The game-message namespace is missing typed message classes for several protocol messages that the client and server exchange. These are the hero digest list and its request and response, per-toon client settings, player banners, saving a banner configuration, and the list of players currently in a game. Without them, server code cannot build, read or answer these messages, so hero selection, banner display and in-game player listings cannot be handled. Each message should be usable like the existing ones in the codebase, with typed field access and a builder for constructing it.

Today the D3.GameMessage namespace holds a small set of message types and then closes its region. Nothing in it represents the hero digest messages, toon settings, banners or current-player lists. Anything that wants to handle those messages either has no type to bind to or has to fall back on untyped descriptor access. The sibling namespaces D3.Items, D3.Account and D3.Hero are getting matching classes alongside this work, so the goal is to bring game messages to the same level.

I'll add the new types in a second `namespace D3.GameMessage` block after the existing region, without touching what is already there. Each class follows the compact shape the sibling files use. It is a sealed partial class deriving from `pb::GeneratedMessage<T, T.Builder>`, with a `DefaultInstance`, a static `Descriptor`, an `InternalFieldAccessors` override and two `CreateBuilder` overloads. Fields are read through the base helpers `Has(i)`, `Get<T>(i)` and `List<T>(i)`, and each class has a nested `Builder` exposing `Set`, `Clear` and, for repeated fields, `Add`. I could write out full backing fields and serialization code per message, but the base-class helpers already carry that work and the sibling namespaces use the same pattern. Matching them keeps the codebase uniform and the classes short.

The main risk is the positional indices. `Has(0)`, `Get<T>(1)` and so on have to line up with the field order in each message's descriptor, or getters will return the wrong field or fail on a type mismatch. I'll keep them zero-based and in declaration order. HeroDigestList uses 0 for the account id and 1 for the digest list. HeroDigestResponse uses 0 for the toon id, 1 for success and 2 for the digest. SaveBannerConfiguration uses 0 for the banner, 1 for the slot index and 2 for make-active. The descriptor and accessor-table statics referenced from the `GameMessage` holder class, such as `internal__static_D3_GameMessage_HeroDigestList__Descriptor`, still need a look to confirm that each one exists and is initialised under exactly that name.

There are a few edge cases. Optional fields expose a `Has*` property so callers can tell an unset value from a default. Repeated fields (the digest lists, toon ids and players) expose an `IList` plus a `*Count` and have no `Has*`. One field in the toon-settings message has the same name as its enclosing class, which C# does not allow for a member. I'll name the property and its builder methods `ClientToonSettings_` and `HasClientToonSettings_`, with the trailing underscore. HeroDigestListResponse nests HeroDigestResponse, and GameCurrentPlayers nests HeroDigestBanner. Those inner types are declared in the same namespace.

The new types depend on `D3.OnlineService.EntityId`, `D3.Hero.Digest`, `D3.Account.BannerConfiguration` and `D3.Client.ToonSettings`. The Hero and Account namespaces are gaining classes in the accompanying work, but I still need to check that `Digest` and `BannerConfiguration` resolve there. `D3.Client.ToonSettings` probably lives in a file I'm not editing and also needs checking. The `pb`, `pbd` and `scg` aliases have to be in scope for this block, probably from the file's existing using directives.

A test should build each message through its builder with every field set, then read it back and check every value. That pins the index mapping. It should also confirm that `Has*` is false for fields never set and that `Clear*` resets them. For repeated fields, it should add several entries and check that order and count are preserved. Finally, it should serialize and parse at least one nested message, such as GameCurrentPlayers holding HeroDigestBanner entries, to confirm the descriptors line up end to end.